The inventory tests reach into the UI by calling handler methods straight away: the popup dialog's `OnClick` with a cast response, `ClaimUnclaimedItem`, `OnClickAddCoreStone`. A button that lost its listener, or one left non-interactable, would still pass. The tests should drive the inventory, popup and corestone picker the way a player does, by pressing the controls.

One case is also untested and needs to work. A corestone can be generated while the inventory is open and arrive in the same server update as its bag entry. That stone must appear in the bag as a usable slot, not stay blank.

Today the inventory test answers the destroy and recycle warnings by calling `dialog.OnClick((int)UIPopupDialog.DialogResponse.No)` and the like. It claims the unclaimed amulet by asserting `m_ClaimItemButton.interactable` and then calling `inventory.ClaimUnclaimedItem()` itself. It adds a corestone by calling `picker.OnClickAddCoreStone()`. None of these go through the control the player touches. The wiring between button and handler is therefore never exercised, and a hand-written interactable check only half covers it. The shop and dungeon tests have the same habit, so I want one style across all of them.

I'll answer dialogs through a helper on the engine that takes the dialog and the response, and press buttons through the in-game press helper. The helper probably refuses a non-interactable button and invokes its real onClick. That makes the separate `interactable` asserts before a press redundant, so I drop them where the press follows directly. For the picker I use the existing `Click` on `m_AddCorestonebutton`, as the test already does for the destroy and recycle buttons.

I could also keep the direct calls and add listener-count assertions. I'd rather not: that tests the wiring indirectly and stays brittle. A press also keeps the tests honest when a handler is renamed or moved.

The new case comes right after the recycle, while the inventory is still open. I put a fresh stone in `Bag[4]`: a Vitality corestone built with `Corestone(31, 1, StatsComponent.Stat.Vitality)` and passed to `Generate` with -3. One `InGame.Sync()` then sends both the generated item and the bag entry together. The slot must end up with an interactable toggle, not a blank or dead one. I wait for this with `Engine.RunUntil`, not a fixed frame count.

The order of clients on the player object in the startup matters here. `RuntimeItemDatabaseClient` probably has to apply the generated item before `UserInventoryClient` handles the bag entry from the same update. So I add it first, which is likely the order the real prefab uses. I still need to check whether the inventory client itself should tolerate an unknown item and refresh when it arrives; reordering alone may only hide that.

The test should pin down several things:
- "No" on the destroy warning leaves the tunic's icon showing, and "Yes" clears it.
- Recycling via the button and a "Yes" answer empties slot 1.
- The same-update stone shows as interactable in slot 4.
- Pressing the claim button empties `UnclaimedItems()` and puts item 13 in bag slot 0.
- In the corestone test, pressing the add button closes the picker and raises the `LightstoneRarityWarning`, and answering "Ok" leaves `Armour[1].EquippedCorestoneID` at 0.